A typed test line ("Type.Method args") can currently call any public method whose parameters fit the arguments, including store callbacks such as MyketIAP.OnConsumeFinished that no button ever calls. Tests should only reach what a player could reach by pressing a button. Otherwise a line can change game state, such as gems, in ways real play never can.

Right now the handler lookup in the touch line takes the first public instance method with the right name, as long as the argument count is between the number of required parameters and the total parameter count. A two-parameter method like OnConsumeFinished matches "gem_pack_small tok" and runs, so the test sees a purchase finish that no UI control triggered. A button's persistent call in Unity passes at most one argument, so the fix is to also require the method to have at most one parameter. I could try checking the actual listeners wired on buttons, but that is heavier. The parameter limit matches the rule the doc comment will state: "[arg]", at most one parameter. I'll update the summary to say this.

A few edge cases. A method with two optional parameters, called with no arguments, is now refused as well. That is consistent, since a button can't call it either. Zero- and one-parameter overloads still resolve as before. A refusal goes through the existing "no handler Type.Method taking N argument(s)" message. A test should assert that the message starts with "no handler MyketIAP.OnConsumeFinished", that gems are still 2 after running the game for a while, and that no errors are logged.